Opening the family member-management page and working through its applications, expel and invite tabs throws exceptions from FMembermgrUI and FMItemEvent. That page has to run cleanly so the family-management flow, including approving applicants and transferring leadership, can be exercised end to end without errors.

When the host builds the member-manager UI, it attaches FMembermgrUI to t_FMemberMgrUI and wires up the rows in t_proitems and t_otheritems through MemberRows, then the tab and yellow/green buttons. The rows under t_otheritems serve the applications and expelling lists. They have no post column, because an applicant holds no post. Still, their FMItemEvent.txt_zhiwei probably ends up bound to something, and writing to it throws. The invitation tab's id field, yx_input, is never created, so anything that reads it fails. I will set txt_zhiwei to null on every FMItemEvent under t_otheritems, inactive children included, so the item code skips the post. I will create yx_input through the Input helper under the "input" name and point its label at the TextMesh on the same object. Blanking the post column is better than giving those rows a fake post text.

The test should record the exception count before clicking btn_fmembermgr. It should then approve an applicant, close the page, and assert that no exceptions mention FMembermgrUI or FMItemEvent. There is a related fix alongside: after a leadership transfer, FamilyListAction also updates MyUserData.family_post to 105, and the test checks that.